The test database helper can only read a single value back when it is a count, and it always casts the result to long. New tests need to read back other single values, such as a recorded price, so the helper should also return one queried value of any type.

Right now `Count` opens the program's "db" connection through `PostgresDbContext`. It builds an `NpgsqlCommand` and binds each argument as a positional parameter ($1, $2, …). Then it returns `(long)command.ExecuteScalar()`. That works for `COUNT(*)`. A test that wants a price or some other column value has no way to get it, and the cast to long would fail for non-integer results.

I'll move the connection, parameter and execute logic into a general `Scalar` method that returns the raw object from `ExecuteScalar`. `Count` becomes a thin cast over it, so existing count-based assertions keep working unchanged. I'm not adding typed variants. Callers like a price helper can compare or convert the object themselves. A NULL result comes back as DBNull and a query with no rows gives null. Callers must handle these rather than get a cast exception inside the helper. The new price tests will exercise this path.